The database hot-reload watcher never does anything. Nothing starts it when the manager is created. Even when started, the manager stays disabled. On non-Windows platforms the watched folder path is built with backslashes, so the folder check fails. Hot reload should work automatically on every platform.

Right now the constructor sets this.enabled to false, with a comment saying the manager runs constantly, and then returns. Nothing in the constructor calls StartFileWacher, so the FileSystemWatcher is probably never set up. Inside StartFileWacher, the path is the current directory plus DEFAULT_HOTRELOAD_RELATIVE_FOLDER_PATH. That constant uses '\\' separators, so on macOS or Linux Directory.Exists returns false and the method leaves with no watching. Also, the watcher gets configured and EnableRaisingEvents is turned on, but the manager is never re-enabled, so per-frame processing of detected changes likely never runs.

I'll call StartFileWacher from the constructor right after disabling. I'll swap '\\' for Path.DirectorySeparatorChar at concatenation time rather than changing the shared constant, and set this.enabled = true only after the watcher is live. That way a missing folder keeps the manager disabled. A test should check that an existing hot-reload folder enables the manager on all platforms, and that a missing folder leaves it disabled.